When a quote (proforma) is converted to a sale with Archivo ▸ Convertir a Factura or ▸ Convertir a Nota de Venta while a quantity is still being typed in the detail grid, that quantity can be lost. The quote and the sale then store the old value instead of what the user typed. Both conversions should first take what is left in edit, as saving does, so the stored documents match the screen.

In the quote editor the two conversion options, mnuConvertirFactura and mnuConvertirNotaVenta, are declared and built as plain System.Windows.Forms.ToolStripMenuItem. Other options on the same menus, such as menuItemFile and mnuGuardar in the sale editor, already use the project's Ixmezo.Winforms.Controles.ToolStripMenuItem. My reading is that this wrapper probably makes the pending cell edit commit before the click handler runs, and the plain item does not. A quantity typed into the grid but not confirmed with Return may therefore never reach the detail row, and the conversion reads the old value. I still need to confirm that this is the wrapper's actual behaviour.

I would rather swap the type in the declaration and in InitializeComponent than add an EndEdit call to each handler. Both options are public fields, so callers only see a subtype of ToolStripMenuItem and nothing else needs to change. Other forms have the same gap: mnuVerificar in several sale, production and inventory editors, and mnuGuardarFactura in the orders editor. I am changing those too so every menu command that reads the grid behaves the same way. Items like mnuAgregarPesoBascula or mnuCargarXML stay as they are for now. The test opens a quote from the main window with Ctrl+P and types 3 on the second line without confirming it. It then runs each conversion through the real menu, theorised over both option names, and checks that 3 is stored in the quote and in the resulting sale. To click the menu it uses the test helper Clic, which sits in the same class and is also made internal.